Several test classes that need a second player each carry their own copy of the same machinery: a real-time frame loop, starting a child player process and gathering its output, asking it for a line and retrying each second, finding a drawn item's number, and registering an account at the account service. The copies have started to drift apart. I want one shared way to run a peer player in these tests. Separately, a fresh test world should begin with the game's statics as a new process has them (cursor at zero, default keys), so a test's result does not depend on which tests ran before it.

Right now the network, vehicle and lobby test classes each have their own real-time loop. It runs frames of 0.02 s and sleeps 15 ms between them until a condition holds or a time limit passes. Each class also starts the child player.dll in its own way. NetworkTests keeps a nested Peer class with a Find that prints the GUI and parses an item number. VehicleTests has a local Ask that repeats a command every second and a Num parser. LobbyTests has a PeerShows helper built on a nested Until. The code is nearly the same in each class but not quite, so every fix has to be made three times. In World, LogIn does the gameReg.php registration and the rewrite of the account URLs inline, so a host test that only needs those steps has to copy them.

I plan to move all of this into World. Until becomes a public static method. Registration becomes Register(url, user, pass), and LogIn calls it with the default "secret1". The URL rewrite becomes UseAccounts(nm, url), because a host also fetches its joiners' profiles at the account service and has to point there without going through the login menu. The peer becomes a disposable World.Peer. It starts dotnet player.dll in a folder it creates, sets ACCOUNT_SERVER, redirects stdin and stdout, and puts every output line into two queues. Out is cleared for each question and All keeps the full history for diagnostics. Ask says a command again each second until a line contains all the given texts, and returns null on timeout so each caller can word its own failure. Find builds on Ask with "gui" and the kind followed by a quote, and parses the number between the leading character and the first space. LogIn clicks Cancel, types into fields #5 and #7, clicks L O G I N and then opens JOIN A GAME.

I could have put the peer in a shared base class. A nested type in World is better because the tests already use World as their shared toolbox, and the vehicle and lobby tests are not built on a common fixture.

One difference needs care. The old network helper set UNITY_MASTERSERVER_DIR explicitly on the child. The new Peer relies on inheriting this process's environment, which every test sets before it starts a peer. I still need to check that the child actually inherits that variable through ProcessStartInfo.Environment. Dispose kills the whole process tree only if the process has not exited, then waits, so a peer that crashed does not throw. Ask clears Out before each new command, so a stale line already gathered from a previous command does not count as a match.

The fresh-world change is needed because PlayerConfiguration holds statics such as the cursor position and key codes. A test that moves the cursor or loads saved keys leaks that state into the next test. Fresh will zero GAME_CursorPositionX and GAME_CursorPositionY and call loadDefaultKeys and setKeyCodes, matching a new process, since the start reads saved keys only later. This may shift physics slightly. The bike walk-up assertion in VehicleTests will probably need its tolerance loosened from 1 to 2.

The three test classes then drop their private helpers and the imports those helpers needed. The existing multiplayer tests are the ones that show this works: hosting and joining, the joined player watching the bike, and the lobby handing the peer over to the next match should all still pass through the shared Peer. A test that runs after one which changes keys should see the default KeyUSE.